When the configured Mods directory path ends with a slash or backslash, the agent resolves the wrong server root. Allocs extraction and the dependency-quarantine backup then land inside Mods instead of beside it, or the safety check misfires. Both should find the real server root whether or not the path has a trailing separator.

Both the Allocs extraction and QuarantineMatching take the server root as the parent of modsDir, using GetDirectoryName. With a trailing separator, say "C:\server\Mods\", GetDirectoryName returns "C:\server\Mods" instead of "C:\server". Extraction then unpacks into Mods itself, even though the comment says it must not. The quarantine backup folder CylaLixDisabledMods ends up inside Mods too. QuarantineMatching calls GetFullPath first, but that probably keeps the trailing separator, so it has the same bug. The fix is to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end before taking the parent. That is the smallest change and keeps the existing IsFileSystemRoot guard in place.

One edge case needs care. If modsDir is a bare root like "C:\" or "/", trimming gives "C:" or an empty string. GetDirectoryName of those should come back null or empty, so the existing empty check still throws. A test should cover trailing-slash and plain paths resolving to the same root, a mixed-separator trailing path, and a root path still being refused.